Saving a poly record does not persist its station. The station value set on the object is lost when the record is written, so it never reaches the database. The station should be stored alongside the other fields every time a poly is saved, whether it is new or existing.

The save routine builds an SQL statement from a fixed list of column assignments: Lang, Location, Status, SchOptions, Fee_Override, FK_CountryCode and OverrideExternalTestID. It then binds each one with AddInputParameter. FK_TestSeries is the exception and is appended only when TestSeriesKey is non-null. Station is not in that list, so whatever inPoly.Station holds is never written. The simplest fix is to add Station=@Station to the unconditional column list and bind @Station from inPoly.Station next to the other parameters. It should not follow the conditional FK_TestSeries pattern, because it ought to be written every time, the same way OverrideExternalTestID is.

A few points still need checking. The column has to exist in the table, so there is probably a schema change elsewhere. Station has to exist as a property on the poly type. If Station can be null, I need to see how AddInputParameter handles a null value. Loading the poly should also read the column back, or the value will be lost on the next save. A test should save a poly with a station set, both new and existing, reload it, and assert that the station matches.